The report methods in ReportManager, GetTaskReport and GetProjectReport, use one- and two-letter names such as `p` for the ParametersContainer and `v` for the parsed date string. The methods are hard to read and look out of place next to other report code in the Core namespace, which is moving to descriptive names like `args` and `value`. I want these two methods renamed to match. This is a readability cleanup only. Validation, error messages, the optional date bounds, the end-of-day handling for the end date and the query results must all stay exactly as they are.

Today GetTaskReport takes its ParametersContainer as `p`. It rejects a missing "taskid" with an error result and reads the task id as a Guid. It optionally parses "startdate", and optionally parses "enddate" with " 23:59:59" appended so entries on the final day are counted. Both temporary strings are named `v`, each scoped to its own if-block. It then queries WeeklyReportItem_Task, keeping only rows with a non-null SpentTime for that task. GetProjectReport works the same way on "projectId", "startDate" and "endDate" against WeeklyReportItem_Project, and it parses the date values inline instead of through a temporary. Nothing here is broken. The problem is the cryptic naming, which the surrounding report code is leaving behind.

My plan is a pure rename: `p` becomes `parameters` in both signatures and every use, and `v` becomes `value`. I considered `args` to match the sibling methods. Those methods take a GetListDataArgs and reach the container through `.Parameters`, though, so here the object really is the parameter container, and `parameters` names it more accurately. `value` matches what the organization-by-task report already uses for the same temporaries. Each `value` stays inside its own if-block, just as the two `v` declarations are today, so the two names cannot clash. I will not touch the differing key casing ("taskid" and "startdate" here, "projectId" and "startDate" there), because callers probably depend on those exact keys. Key matching may or may not be case-sensitive, and that is worth a look rather than an assumption. I will also keep the Chinese error strings unchanged.

The methods are internal, and the rename touches only the parameter and local names, not the method names. Callers pass the argument by position in the usual case, so they should not need changes. A named-argument call written as `p:` would break, though, so I will search the project for that before finishing. The comments mention no parameter names, so they can stay as they are.

Existing tests, or a quick new one, should pin down that behaviour is unchanged. A missing taskid or projectId should still return the error result with the same message. An end date given as a bare date should still include entries logged during that day. When neither date is given, all entries with a recorded SpentTime should be summed. Entries with a null SpentTime should still be excluded.